The handler for the 10 ms `timerAltino` tick is named `timerPortScan_Tick`. The name suggests it scans for ports, but it serves the Altino timer and returns early unless the serial port is open. Give the handler a name that matches the timer it serves, without changing behavior.

In the constructor, `timerAltino.Tick` is wired to `timerPortScan_Tick`, the interval is set to 10 ms, and the timer is started. The handler returns immediately unless `AltinoSerial.IsOpen`. The name points to a port-scanning timer, but nothing here scans ports. The mismatch probably comes from an earlier design, and it misleads anyone reading the code. The fix is a pure rename to `timerAltino_Tick`, in both the method declaration and the `EventHandler` subscription, so the two still agree. The handler body does not change.

I subscribe in code rather than in the designer. Still, I should check the designer file and any other partial class for a leftover `timerPortScan_Tick` reference, because a stale one would break the build. If there is a separate port-scan timer anywhere, it probably wants its own handler, and that is worth a look. There is little to test beyond a clean build and checking that the tick still fires while the port is open.